Integer literals in the COM interop wrapper carry redundant casts such as (int)0x4 and (int)2 * 4, where the literal already has that type. The casts add noise and hint at a conversion that does not happen. They should go, with the call offsets unchanged.

Three places in this file cast a literal to the type it already has. AddRef calls this.Invoke((int)0x4). The Release path passes (int)2 * 4 as the vtable offset to DispCallFunc. Dispose calls this.Invoke((int)0x8). In C# a hex or decimal literal that fits in int is already typed int, so each cast is a no-op. Here it applies only to the literal 2, not to the product. Dropping the casts leaves the same constants: 4 for AddRef, and 8 for Release in both places. The comments on those slots still hold.

The same cleanup is running through the decimal currency helpers, the RegistryKey root handles and the SAFEARRAY writer, so this file should match. There is no behaviour change, so no new test is needed. Existing AddRef/Release and dispose tests should still pass, and they would catch a wrong offset.